The state personnel mapping does not carry the kind of each saved row, such as employment line, total line or funding-source line. When existing rows are loaded back, that kind is missing, so they cannot be put back in the right order or told apart. The kind should be saved and read back with every row, so that reloaded data matches what was saved.

Today this schema class lists its columns as DBColumn fields: DifCalculIndemnFdSal, DifCalculIndemnFNUASS, DifCalculIndemnFAAMBP and the many amount columns before them. It builds each one in the constructor with a convertor and a default. Nothing in that list maps the row's kind. LoadExisting relies on the kind to sort saved rows into employment, total and funding-source order. Because the field is never mapped, the value is not written, and reading it back gives nothing to sort on. I am adding a Tip field next to the others and building it the same way as CategorieInvatamantId, with a nullable IntToSqlConvertor and a default of 0. The kind is an integer code, probably an enum value, so a decimal convertor like the amount columns use would be wrong. A short comment on the field says why it exists, because it sits among the amount columns.

Rows saved before this change probably have no value, or a null, in that column. The nullable convertor with default 0 lets them still load, though they will all sort as kind 0. I still need to check that the database table already has a Tip column of integer type, or add it. I also need to check whether the insert, update and select code takes columns from these fields automatically or from an explicit list that must include Tip. A test should save one row of each kind, reload them through LoadExisting, and check that each kind is kept and the rows come back in the expected order.